ComandiRow and VariabiliRow each define their own read-only ID and Nome accessors. The shared row class for name-by-ID tables already does the same job. These two should use it, so there is one definition of how a row exposes its ID and name, not three.

Right now ComandiRow and VariabiliRow inherit straight from DataRow. Each one declares ID, which returns CInt(Me("ID")), and Nome, which returns CStr(Me("Nome")). NomeRow is the row class for tables of names by ID (baud rates, parities, connection kinds, views) and it also inherits DataRow. I expect it already has the same two members, so the copies are duplication. If one copy changes, for example to handle DBNull, the others would drift.

The simplest fix is to make both classes inherit NomeRow and delete their local ID and Nome. They keep their own extra columns: IDArea on commands and IDTipoDati on variables. Their constructors taking a DataRowBuilder still call MyBase.New, which now goes to NomeRow. I still need to check that NomeRow's accessors read the same column names with the same conversions, so callers see no change in behaviour. The summary comment on NomeRow should also list commands and variables. A test should check that a command row and a variable row still return the right ID and Nome, and that they can be used as NomeRow wherever code accepts the base type.